In the after-sales remote printer view model, every remote command builds its parameter list from locals named p0 through p6. The numbers mean something different in each method: p1 is the printer name in one place and the search-type flag in another. Reviewers can't tell at a glance which value goes into which slot, so a mix-up would slip through easily. Please rename these locals so each name says which parameter it carries. Nothing sent to the remote side, including the parameter names, types, values and order, should change.

Each handler in this view model builds one or more AdditionParameterMessage objects and passes them as a list to ExecuteCommand with a RemoteControlSettingType. That covers DeletePrinter, GetUninstalledPrinters, UpdatePrinterConfiguration, InstallPrinterDrive and PrintTestPage. The locals are named by position only. In the install path there are seven of them, p0 to p6, and the reader has to match each list slot back to a block of initializer text. The ParameterName string inside each initializer is the only clue to what a variable holds, and it sits several lines away from where the variable is used.

The cause is just naming. The pN scheme carries no meaning, and it is reused across methods with different contents. That is why I want names taken from the ParameterName each message carries, with a Parameter suffix: printerNameParameter, isNormalSearchTypeParameter, ipAddressParameter, pageSizeParameter, pageOrientationParameter, fileTokenParameter, driveNameParameter, portParameter, allDriveNamesParameter and driverFileNameParameter. The suffix keeps them apart from nearby locals that hold the raw values, such as printerName, ipAddress, port and printerModel. Without it the names would collide or confuse.

The code suggests other options. One is a small factory that builds these messages. Another is inlining the initializers straight into the list literal. A factory would touch how the messages are built, and inlining would make the seven-item install call much harder to read. Either is a bigger change than the readability problem calls for. Renaming alone keeps every initializer exactly as it is. So ParameterName, ParameterType and ParameterValue, including the bool.ToString value and the ";"-joined supported models, stay byte-for-byte the same.

The thing to protect is list order. The remote side probably reads parameters by name, but I can't be sure it doesn't also depend on position. So each new list must list the renamed variables in the same order as before. For InstallPrinterDrive that order is file token, printer name, drive name, port, all drive names, IP address, driver file name. UpdatePrinterConfiguration and GetUninstalledPrinters need the same care. The port local and its portParameter must also stay apart: port comes from GetPrinterPort and is used inside the portParameter initializer, which I leave alone. The same goes for the drive terms. "DriveName" holds printerModel and "DriverFileName" holds printerDrive.Name, and the new names follow those ParameterName strings rather than the source variables.

Each name is scoped to its own method, so printerNameParameter can appear in several handlers without clashing. The renames are all local to the methods, so nothing outside them has to change. The existing comments about bool.ToString and the ";" join stay where they are, because they still describe the initializers they sit above.

A test for this would record the arguments given to ExecuteCommand for each command type. It should check the full sequence of ParameterName, ParameterType and ParameterValue, in order, against what the code produced before. The most important case is InstallPrinterDrive, where a reorder would be easiest to miss. Beyond that, compiling and running a quick check of each handler should be enough, since behaviour is meant to be identical.